Reading a fundamental field's value from a percentile fails when the field has no data points, which is always the case with the shipped database. Such a field should read each percentile as its own value, matching what the range finder shows, instead of failing.

Today `GetDataPointValue` clamps `decValue` so it is never above 100. It then indexes `adDataPoints` directly, for example `adDataPoints(nPoint)` when there is a fractional part. If the array is `Nothing`, that indexing throws. Since the shipped database carries no data points, any rule that reaches this path with that database probably breaks.

I want the guard inside the function rather than at each caller, so every caller gets the same behaviour. Returning 0 or raising a clearer error would still disagree with the range finder, which shows the percentile itself. So with no points I return `decValue`. I place the check after the clamp, so out-of-range inputs above 100 come back as 100, consistent with the normal path. I also update the doc comment to describe this.

A test should pin three things. A `Nothing` array with 12.25 returns 12.25. A value above 100 with a `Nothing` array returns 100. A populated array still interpolates, so points[12]=10 and points[13]=18 give 12.